The updater code carries throwaway locals that are assigned once and used once: a success flag after fetching the server version, a serialized JSON string before writing ver.txt, and a response-body string in GetWeb. These make the simple flow harder to read. The code should be tidied so each step reads directly, with no change in behaviour.

Right now, the version check stores the result of GetWeb in a local succ and only tests it on the next line. The config writer serializes svrCfg into temp and then passes temp to File.WriteAllText. GetWeb reads the stream into Rows before copying it into result. None of these locals is used again, so each can be folded into its single use. I also want Encoding.UTF8 in place of Encoding.GetEncoding("utf-8"). Both give UTF-8 decoding, so the property is the plainer choice. The same pass is tidying similar spots elsewhere, such as the WindowInteropHelper handle getters and the TimeSpan interval, so this file just follows that pattern.

I am keeping the rest as it is: the early return when GetWeb fails, the IsNullOrEmpty guard, the ver.txt path format, the sr.Close() call, and the using block around the response. Evaluation order changes only in that the path is now built before svrCfg is serialized, so the output stays the same. The JSON is still serialized before the write, and result is still assigned before the reader closes. A test should confirm that ver.txt content is byte-identical for the same svrCfg, and that GetWeb returns the same body and the same success or failure result.